The scheduling code spreads the week's maximum size across many places as bare numbers: 7 days and 18 periods. They show up as caps on the configured day and period counts, as loop bounds when clearing or scanning teacher, class and room grids, and as overflow checks for consecutive periods. Nothing ties them together, so changing the grid size, or just checking that every place agrees, means hunting down each literal. All these places should use one shared definition of the maximum days and periods. Current behaviour, including the fallbacks to 5 days and 8 periods, must stay exactly as it is.

In this class, `OgretmeniBosalt` and `MevcutBlokKonumlari` walk days 1..7 and periods 1..18 over `OrtakDersNoMatrisi` and the block matrices. The class-capacity loop in the elective check runs days 1..7 over `GunlukIlkSaat`/`GunlukSonSaat`. `IzinGunleriniVer` and `MotorOlustur` clamp `Ayarlar.GunSayisi` and `SaatSayisi` with `Math.Min(..., 7)` and `Math.Min(..., 18)`, then fall back to 5 and 8 when the result is not positive. The same pairs of literals repeat in `BinaKurali`, `YerlesimKurtarma`, `HucreIslemleri` (including the `saatNo > 18` overflow guards), `SinifYardimcisi` and the other algorithm helpers. They are all really the same fact: the per-day and per-hour arrays are sized for 7 days and 18 periods. Today nothing says so except comments.

My plan is to refer to `Sabitler.GunSayisi` and `Sabitler.SaatSayisi` everywhere the literals stand for those maxima. These hold the same 7 and 18, so behaviour does not change. The code hints at another option: bounding each loop with the matrix's own `GetLength`. That fits the full-grid loops, but the clamp sites work on settings and need a number that does not depend on any particular matrix, and mixing the two styles would just trade one kind of inconsistency for another. I'm also keeping the full-range loops full-range rather than limiting them to the active day count. Clearing and rescanning must still reach cells beyond the current setting so no stale placements survive.

Edge cases stay as they are. A setting of 9 days still clamps to 7, 20 periods to 18, and 0 or negative still falls back to 5 or 8, because the `Math.Min` plus fallback structure is untouched. In `HucreIslemleri` the guard stays a strict greater-than against the maximum, so a block ending exactly at period 18 is still allowed. The comments that mention 7 and 18 stay accurate as long as the constants keep those values. Wherever the matrices and per-day arrays are allocated, they probably use matching sizes. That still needs a look so that the allocation uses the same constants too; otherwise a later change to the constant could push the loops out of bounds. Any other literal 7 or 18 used in this sense in files I'm not touching also needs a sweep.

Tests should pin down the clamping: 9 days gives 7, 20 periods gives 18, 0 gives 5 and 8. They should also cover a teacher with a movable lesson at day 7, period 18 being cleared, a block position found in that last cell, and a consecutive block that would run past period 18 being rejected.